The visual template child name "_FP_ClutterTemplate" is hard-coded as a string literal in two places in the clutter prefab code. Other FlowerPainter names are being centralized at the same time. Make every place use one shared definition, so that code which creates the template and code which looks it up cannot drift apart.

Today the clutter prefab code names the visual child "_FP_ClutterTemplate" twice. It does this once after CreateClutterVisualTemplate returns a non-null visual, and again inside the helper right after Instantiate under the parent. Both are bare literals. If one gets edited and the other doesn't, anything that finds the template by name probably breaks without any error. Alongside this, the piece prefix and legacy marker name elsewhere are moving onto PrefabFactory constants, and this literal should follow the same pattern.

I'll point both assignments at a single constant, FlowerPaintMarker.VisualTemplateName. I'm putting it on FlowerPaintMarker because that is likely where the template is located at runtime. The value must stay exactly "_FP_ClutterTemplate" so that objects already built under the old name still match. I still need to check for other lookups of the literal, such as Find or name comparisons, and switch those over too. A test should confirm that the created visual's name equals the constant and that the constant's value is unchanged.